The type's GetHashCode is case-sensitive while its Equals ignores case, so two objects that compare equal but differ only in letter case can get different hash codes. That breaks dictionaries and hash sets that key on these objects. Equal objects should hash alike.

Right now GetHashCode builds a combined string, @base, from the name and id with no separator, returns 0 in one guarded case, and otherwise returns @base.GetHashCode(). That is an ordinal, case-sensitive hash. The doc comment already admits that Equals ignores case. That breaks the contract that equal objects must produce equal hashes, so lookups in hash-based collections can miss. The fix is to hash @base with StringComparer.InvariantCultureIgnoreCase. I should check that Equals actually uses the invariant-culture, case-insensitive comparison rather than ordinal-ignore-case, because the two comparers need to agree.

The separator collision between "AB"+"C" and "A"+"BC" stays in place. It only causes extra collisions, not a correctness problem, so I am leaving it alone and keeping that note in the comment. I will rewrite the rest of the comment for the new behaviour. A test should check that two instances differing only in case are equal, have the same hash, and are found as the same key in a dictionary.